Starting the program with a missing or unknown screen name should simply print the usage text to standard error and exit with code 1. At the moment it reads the configuration and opens a database library before it even looks at the arguments, so a bad argument on a machine whose settings are incomplete can fail inside the configuration reading instead of showing the usage. The argument check should come first, and nothing configuration-related should be touched when no screen is going to open. That way a user who mistypes the command gets a clear message, and this path can be checked in a test.

Today Main builds an ApplicationUser from AppSettings ("UserID" plus the DefaultCity, DefaultCountry and DefaultState preferences) and creates a DBLibrary from the "VMGold" connection string. It then passes both into CreateForm, which picks the screen from the arguments and assigns DataLibrary and ApplicationUser only when it finds one. All of that config work happens before the null check that prints Usage. If the "VMGold" connection string entry is absent, the ConnectionStrings lookup probably gives null and reading ConnectionString on it throws, so the usage message is never reached. The same holds for anything else that goes wrong in the settings.

I'll make CreateForm depend only on its arguments: it takes args and returns the screen or null, nothing more. Main checks for null and returns 1 with Usage first, and only afterwards creates the DBLibrary and the user and assigns them to the form before Application.Run. I could instead have kept the parameters and built them lazily, but a factory that only maps names to screens is simpler. It also lets a caller such as the test fixture supply its own library and user. The cases that must reach Usage include an unknown name, an empty args array, and a known name with the wrong argument count; for example Rider with extra arguments must not fall into the NAVEntry branch, which needs exactly five.

The existing test fixture calls CreateForm with a library and a user, so it has to call the one-argument form and then set DataLibrary and ApplicationUser itself. I'd add a test that redirects Console.Error, calls Main with "Nothing", with no arguments, and with Rider plus three extra arguments, and checks that each returns 1. It should also check that what was printed starts with the usage line naming Agency, CommissionBill, NAVEntry, Rider and ULIPFundMaster.